When querying a cash drawer's status fails because no hardware answers, the utility gives no clear sign of the failure and handles it as an ordinary status. It should warn the user that communication with that device failed. Also, after refreshing the device list, the active device index gets replaced with a list position rather than kept.

In the status check, only Status == 1 is treated specially and shown as OPEN. Every other value, including -1, falls into the else branch, which probably shows the drawer as closed. So a missing device looks like a closed drawer. I want an explicit Status == -1 branch before the else that shows a warning MessageBox titled USB_TITLE, with text naming activeDevice. That way the failure is reported and not passed off as a real reading. A test should give -1 and expect the warning rather than the closed text. It should also check that 1 still shows OPEN.

In the reload path, the code closes the device at activeIndex, zeroes activeIndex, rebuilds the list, and then overwrites activeIndex with the clamped list position. Instead, I restore activeIndex from oldActiveIndex. I keep the clamped position in the local new_index and use it only for DeviceListBox.SelectedIndex. The clamp stays at last_device_index - 1. The list being empty still needs a look. The selection-changed handler may also set activeIndex, so that handler needs checking too.